The stencil mask mode gives the wrong result: choosing Equal or NotEqual does not produce the matching stencil comparison in the shaders. Also, character material instances pile up over time because they are not released when replaced or when the component is destroyed. Both should work correctly.

The enum's own comment says its values must match the compare-function numbers that shaders read from _StencilComp. Today Equal is 4 and NotEqual is 5. In Unity's CompareFunction numbering those are LessEqual and Greater, so the mask test is wrong. Equal is 3 and NotEqual is 6. I am correcting the enum values rather than remapping them where _StencilComp is set, because the comment ties the enum directly to those numbers. Any serialized fields that store this enum as an int probably need re-checking after the renumbering.

For the leak, when materialClone_ is non-null, materialDefault_ is overwritten without freeing what it held. OnDestroy cleans up materialClone_ and materialCloneTemp_ but never materialDefault_. I will free the old default before reassigning it and again on destroy. Before doing that, I need to confirm two things. First, materialDefault_ must always be an instance this component owns and never a shared asset. Second, DeleteMaterialRefs must handle a reference to an object already destroyed through materialClone_, because after the assignment the two fields point at the same material. A test should check that the stencil value written for each mode is right and that no material instances remain after repeated swaps and destroy.